A recent activity saved from the page with a UTC timestamp comes back at the wrong instant after the app pauses and resumes on a device outside UTC, for example one in Europe/Berlin. The time read back should be the same instant the page saved.

In `Save`, the handler only sets `Timestamp` when it is default, using `DateTimeOffset.Now`. Otherwise it keeps whatever offset the page sent, and the page writes UTC. The persisted row keeps the device's local time next to its offset. A value arriving as +00:00 probably gets paired with the wrong local reading, so the instant shifts by the device's offset once it is written out on pause and read back. I want the conversion to happen at the point of entry: default still becomes `Now`, and any other value goes through `ToLocalTime()` so the in-memory snapshot already matches what the row stores. Converting in the storage code instead would leave `lastScopeActivities` holding a differently shaped value from what gets stored. I am also dropping the uniqueId guard here, so I still need to confirm that a missing id or null snapshot is rejected somewhere else.

The Droid test should pin this down. It sets TZ to Europe/Berlin and calls `TimeZoneInfo.ClearCachedData()` so the zone takes effect. It saves `DateTime.UtcNow`, then pauses and resumes. It then asserts that `get-by-date` returns the entry with `timestamp` equal to the original instant, not merely present. It clears the cache again afterwards so later assertions run in the normal zone.